Tests that need to check the picture on the image board or whose turn it is must dig through scene objects and renderers themselves, duplicating the screen dump's logic. The picture name and the current turn should be readable directly from the program, so new game and options tests can assert on them simply and consistently.

The screen dump builds its "picture:" line by finding GameOverImageIta and reading its material's mainTexture name, using a null-conditional because there may be no texture. It builds its "turn:" line by concatenating whichever of W, K, T, N has an enabled PlayerIta renderer. Both expressions live inline in the dump, so a test that wants the same facts, such as the options reset test checking for TestOver1 or a test following computer turns in order, has to repeat the GameObject.Find chain. That repetition can drift from what the dump shows.

I'll pull each expression into its own public static method on Program and have the dump call them. The output text stays identical, including the null-conditional on mainTexture. Turn can return an empty string or more than one letter if several boards are enabled, and I keep that as is. Tests should pin the picture after loading with a saved ClearStage, and the turn after white's move and each computer reply in modes 3 and 4.